Pressing the music controls' forward or back button while the tracks grid has no current row (for example, when it is empty or nothing is selected) crashes the app. Those presses should instead do nothing, the same way forward already does nothing on the last row.

Both button handlers read dgvTracks.CurrentRow.Index right away to work out the neighbouring row. When the grid has no current cell, CurrentRow is null, and the handler throws a NullReferenceException before the bounds check can run. That probably happens when the track list is empty, after it is cleared or reloaded, or before the user has selected anything. The existing comments already say that on the first or last row these buttons do nothing and there is no wrap-around. So treating "no current row" as another do-nothing case fits that behaviour better than, say, jumping to row 0.

I'll add an early return when CurrentRow is null in both the forward handler and MusicControls_BackButtonPressed. That keeps the fix local and leaves the existing index arithmetic and bounds checks as they are. Whether other handlers read CurrentRow without a guard still needs a look. A test should press forward and back on an empty grid and check that nothing throws and no cell gets selected. It should also check that the normal next and previous movement still works when a row is selected.